The report helper in Bestmix.Domain.Helpers carries a pile of using directives it no longer needs, which adds noise and ties the helpers to drafting, data-center and materials namespaces for no reason. Also, CompareControlType on an XElement can only be called as a plain static method, so call sites read awkwardly. The helper should drop the unused imports and allow fluent calls on controls.

Right now this helper class imports AnalysisCertificate blobs, drafting, SiteCompositionCalculation, the customer and materials list objects, and the data-center service interfaces. It probably uses none of them, and the same pruning is happening in other domain files that are being moved onto the Bestmix and Norrorel namespaces. I'll delete those usings and let the compiler confirm that nothing depended on them. If something did, the build will fail on an unresolved type. A quiet change in which extension method gets picked is also possible, so I should still look at the methods that remain.

CompareControlType(XElement control, string controlType2) reads the "ControlType" attribute and compares it. Adding "this" to the first parameter makes it an extension method. Existing calls in the form Helper.CompareControlType(x, "...") keep compiling, so nothing breaks, and callers can now write control.CompareControlType("..."). This only works if the containing class is static and non-nested, which I need to check. A missing attribute still yields a null controlType1, and the body is unchanged, so that path behaves as before. A test should cover a matching type, a non-matching type, and an element without the attribute, called through the extension syntax.